Room tests can only build rooms that end on a kill check, because the helper always passes "kill" when entering a room. Wave-based rooms get no test coverage. I want the tests able to enter a wave room and confirm two things: it reports the right number of remaining waves, and entering it switches the background music to the boss group. Both should be checked without logging any errors.

The NewRoom helper resets the game, creates the knight hero, loads the "newGame" quest and calls GameFlow.EnterRoom with a hard-coded "kill" end check. So every room test runs a kill room. I'll add an optional endCheck parameter that defaults to "kill". Existing callers then behave exactly as before, and a test can pass a wave string instead. I'm choosing this over a separate wave-room helper because that would duplicate the camera, reset and quest setup for the sake of one argument. The new test enters a room with "wave.1-0.2-5-x". It asserts that RemainingWaveCount() returns 2 and that SoundManager.Instance.CurBgmGrpKey is "boss", then checks the shared Errors list as the other tests do. How the room parses that string into two waves, and what decides the boss group, is for the room code to handle; I still need to confirm it.

The music assertion goes through SoundManager.Instance, and Awake is what registers the instance and builds bgmGroups from _bgmList. That Awake now sits in the other part of the SoundManager class. Its body is unchanged: it sets the singleton first, forces BGM volume to 1 on mobile before reading the base volumes, and appends entries that share a key to a single list in order. I'll keep an eye on whether the singleton actually exists in the test scene. If it doesn't, the boss assertion fails on a null instance rather than on the wrong key.